When the routine updates a chain of configuration files, it keeps moving on to the next file even after updating the previous one has failed. The run should stop at the first file that does not update successfully. That way a failure is not hidden, and later files are not changed while an earlier one is left in a bad state.

Right now the procedure sets AV23NomeDoArquivo to a file name such as "client.exe.config" or "..\\web\\DorraVia\\web.config", calls S121, and then checks only returnInSub before going on to "web.config" or "..\\web\\DorraVia\\bin\\client.exe.config". S121 probably reports its outcome in AV27Resultado, with "OK" meaning success. Nothing reads that value between the calls, so a failed write to the first file is ignored and the next file is still processed. Any error text may also be overwritten by the next call.

The fix is to compare AV27Resultado with "OK" using StringUtil.StrCmp right after the returnInSub check that follows "client.exe.config" and "..\\web\\DorraVia\\web.config", and return when it differs. That leaves the failing result in place for the caller. I am not changing S121 itself to set returnInSub, because that flag probably has other meanings in the routine. I still need to check that S121 sets AV27Resultado on every path, including success, so a stale value cannot stop the run. A test should make the first file in each pair fail and confirm that the second file stays untouched and the result is not "OK".